On a machine whose culture uses a dot as the time separator, as in Finnish, a daily schedule time like "21:30" gets written back as "21.30". That value then fails the strict HH:mm parse on load and quietly falls back to the default. Schedule times should survive a save and load unchanged whatever the current culture.

The normaliser in SettingsService parses the schedule time with TryParseExact using "HH:mm" in the invariant culture. It then writes the result back with parsed.ToString("HH:mm") and no provider. In a format string, ':' is the culture's time separator, so under a dotted culture the round trip turns "21:30" into "21.30", and the next parse rejects it. SettingsWindow has the same ToString("HH:mm") call when it validates the user's input. Its own comment relies on start and stop being in the same HH:mm form for the ordinal comparison, so it breaks the same way. I'll pass CultureInfo.InvariantCulture to both ToString calls. Quoting the colon as a literal would also work, but an explicit invariant provider matches the parse side.

The settings round-trip test should set DailyScheduleStart to "21:30". It should then save under a cloned invariant culture whose TimeSeparator is "." and restore the original culture in a finally block. Last, it should assert that the loaded value is still "21:30". That pins the behaviour regardless of the machine's real culture.